The start's console input is too thin to stand in for a player. A line can only invoke a button's click handler directly, force a toggle on, or overwrite an input field's text. It cannot drag, pick a dropdown option, press a key, or take focus away and back, and there is no way to ask what is on screen and which paths to use. Paths containing spaces also break parsing. Tests get by calling drag handlers with null event data. The console should act like the player's screen and touch, going through the real input path over the frames a gesture takes, so the console and tests exercise what a player actually does.

Today `Main` in this file starts a reader thread that hands each console line to `EngineHost.Post`, which calls `Press`. `Press` splits the trimmed line on spaces into at most three parts, finds the object with `GameObject.Find`, and then calls `onClick.Invoke()` on a `Button`, sets `isOn` on a `Toggle`, or assigns `text` on an `InputField`. This skips the event system, ignores `interactable`, and runs in one posted callback. Because the split is on spaces, a path with a space in it ends up in the text argument. `Popups` lists visible popups and the tutorial dialog with button paths, and `Main` logs it when it changes.

The deeper problem is that a gesture such as a drag has to be held across several frames. A single posted callback cannot step the engine while it is being processed. The tests show the result: they call `OnPointerDown(null)`, wait on `isDragging`, then call `OnPointerUp(null)`, or they set a scroll view's `normalizedPosition` by hand. Neither is what a touch does. So I want the reader thread only to enqueue lines into a concurrent queue, and `Main`'s `RunUntil` predicate to drain that queue between frames. That way a press that spans frames can probably run the frames it needs. Each line is wrapped in a try/catch that logs the exception, so one bad line doesn't end the loop, and draining stops once `quit` is set.

This console is now large enough that I'm moving `Main`, `Press` and the on-screen listing out of the scene-building file into their own file. `GameStart` becomes a partial class there, so scene setup stays separate from input handling. The new grammar is a verb, then a path, then " = " and an argument. This lets paths contain spaces and makes `type` unambiguous. `key`, `focus out/in`, `screen` and `quit` need no object. A missing object logs a warning that names the verb. `type` only works on an interactable field and activates it first.

`Drag` has to be public on `GameStart` so tests can call it with a screen offset. Because real drag events now reach the bid scroller, the scene builder has to put the `ScrollRect` on the scroller's own object and set the scroller's `scrollRect` and `viewport` fields to match. Otherwise begin and end drag would never reach it. The Hokm and Shelem tests switch to `GameStart.Drag`.

The tests should pin down three things. A Hokm card dragged up by (0, 300) lands on the table, leaves the hand, and sends the play action with its index. A Shelem bid drag of (-1570, 0) stops just short of the last cell, snaps in, and leaves `selectedBid` at 200 with raise interactable, since a cell hit exactly does not snap.